The in-battle emoji panel has no emojis to show: InitEmojiConfigs is empty, so none of the player's equipped emojis can be picked during a flight. The panel should list the player's equipped emojis in order, each once, so players can send them mid-battle.

Right now InitEmojiConfigs does nothing, so emojiCfgs stays as it is and the panel has nothing from the loadout to bind to its emojiItems slots. The player's loadout lives in PlayerManager.EmojiUsing as a '|'-separated string of ids, one per EmojiType. I'll split it, look each id up with ConfigManager.GetEmojiConfig, and append the config to emojiCfgs in loadout order.

The input is messy in several ways, and each needs a guard. EmojiUsing may be null, so I fall back to an empty string. Empty segments, from unset slots or trailing separators, are skipped before lookup. An id with no config probably comes back null, so I drop those. An emoji listed twice is added once. I also stop adding once emojiCfgs.Count reaches emojiItems.Count, so the list never outgrows the UI slots. A test should fly a battle and check that an emoji from the loadout appears and can be sent.